The Outlook export test that answers "Keine Kontakte" can only wait for the export to finish if it keeps pumping WinForms messages itself. A dialog shown during the run puts WinForms' synchronization context back on the UI thread, so the export continues there and not off-thread as the helper intends. The helper should keep the run off the UI thread even when dialogs appear, so tests can wait plainly.

The helper that runs an action clears SynchronizationContext.Current, runs it, and restores the saved context in a finally block. The aim is that async continuations of the export do not post back to the UI thread. But when a question dialog opens during the run, WinForms installs a WindowsFormsSynchronizationContext again on its own. The rest of the export then resumes on the UI thread, and the test has to call Application.DoEvents inside its WaitFor loop to keep it moving. The comment there says as much.

I want to set WindowsFormsSynchronizationContext.AutoInstall to false while the action runs, then turn it back on and restore the saved context in the finally. Putting it back to true assumes that was its value before; that is probably the default, but saving and restoring the old value would be stricter. With this in place the DoEvents call and its comment can go, and the wait becomes a plain check that InOutlook() is null and ExportContactToOutlookWorkerController.IsRunning is false, within the same 300. The test should then show that the export finishes with no message pumping and that the settings are cleared.